The quota-info cache sync reports its progress in terms that no longer match the rest of the sync services. It looks up its last status under an old type name and records "Running", "Success", "Error" and, oddly, "SucessWithWarnings" when a run is cancelled. It also decides who clears quota data by checking for a USER object type instead of the Printers (360) mode. Whatever reads these records should see the same states from every sync: processing, finished successfully, canceled, failed. A cancelled quota sync should read as cancelled, not as a partial success.

Today the quota-info sync fetches its execution record with `RetrieveLastStatusByType(CacheSyncType.SyncQuotaInfo)`. If that returns nothing, the sync still runs but records no status. When a record exists, the sync writes `Running` at the start and `Success` at the end. That includes the case where `GetInformation` returns something other than a `Stream` and local data is left alone. An `OperationCanceledException` is stored as `SucessWithWarnings` and rethrown, and any other exception is stored as `Error`. Later, when the stored quota info differs in type, state or object type, the code branches on the previous object type. For `QuotaObjectTypes.USER` it asks `IQuotasService` to clear quota data. Otherwise it empties the local tables itself.

The trouble is vocabulary. The sibling services use `SyncBalance`, `DomainsSyncInfo` and `CostAccountsSyncInfo`, with states of their own. Domains and cost accounts currently write `ResolvingSync`, `WaitingSend`, `SyncCanceled` and `SyncError`, so every service speaks its own dialect. Recording a cancellation as a success with warnings is also misleading to anyone reading the history. I am moving all of them onto one set. For this file that means looking up `CacheSyncType.CacheQuotaInfo` and mapping the states one to one: `Running` becomes `Processing`, `Success` becomes `FinishedSuccessfully`, the cancellation case becomes `Canceled`, and `Error` becomes `Failed`. The object-type check moves from `USER` to `QuotaObjectTypes.Printers`, the 360 mode, in which the quota service owns its data.

I prefer renaming call sites to the shared members over keeping the old names as aliases or casting numbers. Aliases would let the dialects drift apart again. Numeric casts would hide whether the meanings really match. The `Printers` switch deserves care. It changes which member the comparison names, and I should confirm in the enum definition that the value stored in `QuotaObjectType` for 360 installations really compares equal to `Printers`. If it does not, the clear-data branch flips behaviour. The balance sync gets the same switch for its empty-key `GetBalances("")` call, and both must agree.

Control flow stays as it is. The null-record path still skips all status writes. The non-`Stream` response still ends as `FinishedSuccessfully`. Cancellation is still rethrown after recording, and other exceptions still go through the failure branch. I am only updating the comments that name states or object types so they match the new names.

Beyond this file, the balance, domain and cost-account services change in step, and the latter two gain a `Domain` alias. The enum definitions must carry the new members. Anything that reads stored status or type values probably needs a look too: dashboards, the cache sync manager contracts, and rows already persisted under old values. Those rows may no longer map cleanly if the numeric values moved.

A test should pin down a few things. The quota-info lookup uses `CacheQuotaInfo`. A normal run moves from `Processing` to `FinishedSuccessfully`. A cancelled token produces `Canceled`, and the exception still propagates. Any other exception yields `Failed`. A non-`Stream` response still finishes successfully. A change away from `Printers` calls `ClearQuotaData`, while other previous modes empty the local tables. With no stored record, no status update should be attempted.